The event handlers in the demo filter window (the sort and filter buttons' clicked events and the window's open event) carry scaffolding they don't need. Each one declares a result variable that starts at the default value, makes a local alias for the window, and only returns the result at the end. This noise hides what each handler does. The same kind of dead local shows up across other windows too. The handlers should read directly and keep exactly the same behaviour.

Today each clicked handler in c__w_demo_filter sets rtn__ to PBLong.DefaultValue and casts Parent to c__w_demo_filter into cc__. It then calls c__gf_filsort.gf_filsort with cc__.dw_1 and either "sort" or "filter", assigns new PBLong(0) to rtn__, and returns it. The open handler does the same with cc__ = this before calling dw_1.ImportFile("demo.txt"). Nothing reads rtn__ before it is overwritten, and each cc__ is used exactly once. So I can inline the cast into the gf_filsort call, use dw_1 directly in open, and return new PBLong(0) straight away. The cast is still evaluated once, in the same order, so the ImportFile and gf_filsort calls and the return value of 0 stay the same.

I am leaving the cast to Parent in place rather than caching it somewhere, because each handler needs it only once. This matches the cleanup going on in sibling classes such as c__vu_filtercol, c__w_dwsort, c__w_basewin_base and c__w_dw_print_preview_popup, where unused PBLong locals are dropped. There is no behavioural edge case here: if Parent were not a c__w_demo_filter, the inlined cast would fail at the same point as before. A quick check is that clicking sort or filter still opens gf_filsort on dw_1 with the right mode string and returns 0, and that opening the window still imports demo.txt.